The bulk user delete selection page is covered by tests only for the "All Users" path. The other subscriber selection types have no coverage. These are class of service, public distribution list, CSV file, extension range and display name substring. That covers which inputs each one shows, how picking an object from the connection works, what range validation reports and how display name matching behaves. A regression in any of them could make the tool select the wrong users for deletion. We want tests that pin down each selection type's visible inputs, its validation messages and exactly which users it puts in the grid.

The existing test class drives the selection page through its controls. The one visible test ends by checking that `lblRowsInGrid` reads "Users in grid: 5" and that `buttonNext` is enabled. It also relies on helpers such as `Answering`, which runs an action and returns the message texts shown, and `GridAliases`, which returns the aliases in the grid. I can build on both without changing page code. The fixture seems to hold five users with aliases like aadams, bbrown, cclark, ddavis and eevans. It also seems to have a class of service "Executives" with object id "cos-exec" and a distribution list "Sales Team". I still need to confirm those fixtures before I depend on the exact aliases.

First I add two small helpers. `Choose` sets `comboSubscriberSelectionType.SelectedItem`, which should fire the same handler a user triggers. `Pick` returns a callback for `Answering` that casts the modal form to `FrmSelectObjectFromConnection`. It finds the display name in `listObjects` with `FindStringExact` and clicks `buttonOK`. Driving the real picker form is better than setting `textObjectID` directly, because it checks that the picker writes both the display name and the object id back to the page.

For control visibility I use a theory with one row per selection type. Each row gives the expected visibility of `textGeneric`, `buttonSelect`, and the three range controls `textExtLow`, `textExtHigh` and `labelExtRangeTo`. It also says whether `textGeneric` is typeable, meaning not ReadOnly. One edge case matters here. The combo may already sit on the target item, and then setting it would not fire a change. So I first switch to a different type, using display name when the target is "All Users" and "All Users" otherwise. I put stale text into `textGeneric` and then switch, which also shows that changing the type clears the box.

For class of service and distribution list I cover the guard message when no object has been picked yet. For the list I also cover cancelling the picker, which must leave `textObjectID` empty and still block the add. Then I pick the object and check the grid holds exactly its members in order. The CSV type only gets its visibility row here, because a file dialog needs more setup than I want in this pass.

Extension range gets a happy path with an inclusive range, 1002 to 2001. A second click with equal bounds, 2002 to 2002, checks that equal bounds are accepted. It also shows that the grid is replaced rather than appended, since the second result is only eevans. The rejection theory pins each validation message word for word: an empty low or high value, a negative low value, a decimal high value, and a low value above the high value. The negative and decimal cases check that validation wants plain non-negative integers and not any parsed number.

Display name matching is checked with "ADAMS" in capitals, which should return only aadams. That pins case-insensitive substring matching. If any assertion fails, it probably points to a real behaviour gap, and I should look at that rather than loosen the test.